When a null or already-destroyed UI object is passed to UIManager's OpenUI, RegisterUI or HasUI, the call quietly does nothing. A wrong or missing panel reference then goes unnoticed. Such misuse should surface at the call site so these bugs get found and fixed.

Today each of OpenUI, RegisterUI and HasUI starts with an early exit when `ui == null`. Because Unity overloads that comparison, this covers destroyed objects as well as true nulls. The first two return silently and HasUI returns false. A caller with a bad reference gets no signal: the panel just never appears. I'd rather drop these guards than add logging inside them. Logging would still let execution carry on as if nothing were wrong. Without the guards, the bad reference flows into PruneStack, the remove/add on uiStack and the rest of OpenUI, where touching the object should probably fail loudly.

One edge case is that uiStack.Add may briefly hold the null entry. I need to check that PruneStack and the following code don't leave it in the stack. HasUI(null) probably still yields false once PruneStack has cleared dead entries, but that needs a look. Callers elsewhere that leaned on the silent no-op must be reviewed. Tests should pin down that OpenUI and RegisterUI with a null or destroyed object raise an error rather than succeeding quietly, and that HasUI on such input stays false.